The muzzle-flash spawning in bulletSpawn (and the similar code in bulletSpawn1) carries redundant casts on its Instantiate results. They add noise and draw redundant-cast warnings from the IDE. The code should read cleanly and behave exactly the same.

Right now, when a shot fires, bulletSpawn clones either muzzleFlash at muzzleFlashSpawn or gunMuzzleFlash at gunMuzzleSpawn, depending on gunChk. It then hands the clone to Destroy with flashDestroyTime or gunFlaDes. Each Instantiate result goes through "as GameObject" before it is stored in a GameObject local. If the prefab fields are typed GameObject, and they probably are, Unity's generic Instantiate already returns GameObject. The cast then does nothing except trigger warnings. I'll drop it and leave the spawn positions, rotations and destroy timings as they are.

The one thing to confirm is the declared type of muzzleFlash and gunMuzzleFlash. If either is a plain Object, the assignment would stop compiling, so I need to check the field declarations. bulletSpawn1 has the same pattern for its two flash clones and needs the same treatment. Other redundant casts in the project, such as around Delegate.Remove in AndroidTool, are worth a look in the same pass, but only where the declared types already make the cast unnecessary. There is no logic to test here. The project has to compile, and firing in both modes should still spawn a flash that disappears after its timer.